Payments recorded under older payment-source names such as SquareCC, Ach, ManualTransfer or Paypal count as different types from the current canonical ones. Card, bank, check and PayPal payments then get handled inconsistently depending on which name was stored. Each old name should mean the same thing as its canonical type.

Right now `PaymentSourceType` gives the legacy members (Ach, BankTransfer, Check, CreditCard, ManualBankTransfer, ManualTransfer, PayPal, Paypal, SquareBankAccount, SquareCC) their own implicit values after PAYPAL. So a comparison against CARD never matches SquareCC, and the two PayPal spellings differ from PAYPAL. I want each legacy name to be an alias of its canonical value: SquareCC and CreditCard to CARD, Ach and SquareBankAccount to BANK_ACCOUNT, the three transfer names to MANUAL_BANK_TRANSFER, Check to CHECK, and both PayPal spellings to PAYPAL. Old strings still parse, but they resolve to one canonical value. I prefer this to adding mapping code at each use site.

Aliasing has side effects. Checks like `PaymentSourceType == SquareCC || == SquareBankAccount` in the refund component now also match CARD and BANK_ACCOUNT, so that branch needs a look. ToString and any Display-attribute lookup on an aliased value can return any of the names sharing it. If values are stored as integers, the old legacy numbers no longer line up, so persistence probably needs a look too. Tests should pin that each legacy name parses to its canonical value and compares equal to it.